Loading the roll-call settings file goes wrong as soon as a value contains a space or a comma. A name-list path like "D:\点名 名单\a,b.txt" is cut into pieces, every value after it shifts, and the load fails into defaults. A stray blank line should also be harmless. When the file is bad and gets reset, the settings used should all come from the fresh defaults, with none left over from the bad file.

Right now 加载方法 joins every line with no separator and then splits the whole string on both " " and ",". It relies on each line's trailing comma to keep one value apart from the next key. So any space or comma inside a value, such as 文件地址, adds extra tokens and pushes later keys and values to the wrong indexes of splitCycle. Splitting on fewer characters would not fix this, because the value itself can hold either one. Instead I give each piece its own terminator. I trim each line, drop its trailing comma, split it once at the first space into key and value, and end each piece with "\n". A line read this way can never contain "\n". Then splitCycle splits only on "\n". A well-formed line still gives a key and a value in the same order as before, and the value keeps its inner spaces and commas. I skip blank lines before lineCount is incremented, so they don't change shuzu. I must still let the final null read through, so the loop ends the way it does today.

In the catch block, 创建文件 rewrites the defaults, but fields parsed before the error keep the values from the bad file. Calling 加载方法 again afterwards reloads everything from the default file. This assumes the default file always parses, which still needs a look to rule out repeated recursion. The test should use a path with a space and a comma, plus a trailing blank line, and check all eight fields.